When the fiscal (PAF-ECF) file is generated for a company and cash register over a date range, only the register's identification ends up in the output. The Z reductions, the fiscal coupons (sales), the ECF operations and their payment-method breakdown for that period are never filled in, so the file comes out incomplete. The generation should load all of these for the chosen company, register and period so the file meets the required layout.

Inside the try block, the current code looks up the company by its zero-padded three-digit number. It then finds the cash register by that company and the serial number from parametrosGeracao.EquipamentoFiscal, and maps it into args.MaquinaRegistradoraECF. After that it stops. The args object has slots for Z reductions, coupons, ECF operations and operation payment means, but nothing fills them, which is why the generated file has only the register record. The company and register entities are already loaded at this point, so I can use them to query each data set for parametrosGeracao.DataInicial through DataFinal. I'll use ReducaoZRepository, VendaRepository and ECFOperacaoRepository, which all take the same company, register and dates. I'll materialize each result with ToList, which means adding System.Linq, and pass it to the matching layout converter.

The operations list goes to two consumers: the operations layout and the payment-means layout. I'll query it once into a local and reuse it, rather than hit the repository twice and risk two queries seeing different data. The payment-means converter also takes the company and register, probably to look up per-payment details. All of this sits inside the existing try, so any repository failure goes through the same catch. A test should cover a period that has sales, reductions and operations, and confirm each args collection is filled for the right register only. It should also cover an empty period, where the collections should be empty and not null.